The settings and toolbar handlers on the main JpgMain form declare their parameters as "e" for the sender and "i" for the event arguments. This is the reverse of the usual WinForms convention, where "e" always means the event arguments. Anyone reading or editing these handlers has to stop and work out which is which, and it is easy to mix them up. The handlers should use the conventional sender/e parameter names, consistent with the other handler files being cleaned up, and their behaviour must not change.

Every handler in this part of JpgMain has a signature like OnClipBottomChanged(object e, EventArgs i). The mouse-up handler for watermark apply has the same shape with MouseEventArgs. The bodies write a value to configIni and then refresh a field such as clipBottom, keepExif, resizeWidth or watermar_TB_Margins. Other handlers call WaterSet, open a folder or file dialog, prune the file list, or show the register form. The misleading names live only in the parameter lists. Nothing is wrong at runtime.

The reason to fix it is readability and consistency. In C# event handlers, "e" conventionally holds the EventArgs. Here it holds the sender, and the arguments sit in "i". The title-bar drag code in the sibling partial file shows the cost: it reads i.Button, i.X and i.Clicks and casts "e as Control". Anyone who knows the convention would misread that code. I am renaming that file's handlers to sender/e at the same time, so this file should match.

My approach is to rename the parameters only: object e becomes object sender, and EventArgs i (or MouseEventArgs i) becomes EventArgs e (or MouseEventArgs e). I keep the handler names as they are. The designer wiring, and any += subscriptions such as the ones SetBusyState adds and removes on startBox, refer to methods by name. Delegate binding does not care about parameter names, so no subscription needs to change. I could also rename the handlers or merge the near-identical clip and resize handlers into a shared helper. That would widen the change and touch the designer wiring, which goes against the goal of a pure naming cleanup.

The edge case I must check is a body that reads its parameters. If a body uses "i", the build fails after the rename, which is easy to catch. The dangerous case is a body that uses "e" to mean the sender. After the rename, "e" would quietly become the EventArgs. A use like "e as Control" or a comparison against a control would then fail to compile, since EventArgs and Control are unrelated classes. The handlers whose bodies are fully shown do not read either parameter. I still need to read the rest of OnBrowseFolderClick, OnOpenFilesClick, OnRemoveSelectedClick, OnClearAllClick, OnQualityChanged, OnRegisterClick and OnContactQqClick before I consider this done. If any of them touches e or i, that body must switch to the new names in the same edit.

Around this file, the same cleanup renames controls and fields in the designer and worker code. For example, imageBox becomes startBox, whichWorkback becomes activeListWorker, scrollPosition becomes dragOffset, and the numbered menu items and action buttons get descriptive names. None of those identifiers appear in these handlers. I should still grep for leftover references to the old names anywhere in the partial class, because one missed rename breaks the build for the whole form. The odd watermar_ prefix on the margin fields is out of scope here, and I leave it alone.

For verification, the project has to compile cleanly, since that is what catches a stale "i". Behaviour has to be identical. Changing each clip, resize, margin, opacity and keep-EXIF control should still write the same section and key to the INI and, except for opacity, update the matching field. The watermark apply button should still call WaterSet on both click and mouse-up. Remove, clear, register and contact should act exactly as before. A quick manual pass over the settings panel, plus comparing the INI file after some edits, would pin this down.